Library sidebar tiles are built by hand in more than one place: when loading library items and when saving a custom item. The same tile setup is copied each time, so the copies can drift apart. Every tile should look and behave the same, with the full name as tooltip and a short label.

Right now the loop that loads library items builds each sidebar Border inline. It is 55×55 with margin 3, corner radius 5, a hand cursor, the data as Tag and the name as ToolTip. Its label is a bold, size-10 TextBlock showing the first five characters plus ".." when the name is longer than five. The custom-item save path repeats the same block. A helper, NewLibraryTile(tag, name), already builds exactly this tile, so I'll replace both copies with calls to it. Image-type items still go on to RefreshLibraryItemPreview afterwards.

One edge case is a null name. The loading code used to guard with data.Name ?? "". Inside the helper I'll do the null fallback in a local string that only feeds the label, rather than reassigning the parameter. That way a null name still gives an empty label and doesn't throw. A test should check that a null name and a long name each produce the right label and tooltip.